After leaving a level, or before any level is loaded, calling ForceReload or LevelReady on the game serialization asset can act on a level that is stale or absent, or throw a null reference. Both calls should do nothing when no level is current.

Right now ForceReload calls m_CurrentLevel.ResetLevelData() and LevelReady calls m_CurrentLevel.ApplySceneData() without checking anything. The leave-level path already guards on m_CurrentLevel and calls OnLeavingLevel and LoadProgress, but it never clears the field afterwards. So the asset keeps pointing at the level it just left. A later LevelReady or ForceReload would then apply or reset scene data on that stale level. If either method runs before a level is first set, the field is probably null and the call throws.

I want to clear m_CurrentLevel once the leave path has finished with it, and to null-check it in both ForceReload and LevelReady so each quietly does nothing when no level is current. I prefer that to a catch-all exception handler, and to assuming callers always get the order right. Tests should cover three things: LevelReady and ForceReload after leaving a level do not touch the old level; those calls before any level is set do not throw; and a newly entered level still gets ApplySceneData.